After a player confirms a game reset, the success dialog's callback sends them back to the Title screen. The stand-alone game should now go straight into the game, as the splash screen does, and the dialog's OK button must match the dialog API's current naming.

Right now, when the reset question returns Result.Yes, the code calls Simulator.ResetGameData and opens a "GAME RESET" / "SUCCESS" dialog using GuiState_DialogBox.Buttons.Ok. That dialog's callback pops this state and then calls MoveToState(this, "Title"). Other states, such as the splash screen and a small Update-driven state, are being switched from "Title" to "FadeInGame". If this one still pointed at Title, a reset would end on a screen the rest of the flow probably no longer goes through. The buttons enum now spells the member OK, so Ok has to change as well. Elsewhere, OkAndCancel/Result.Ok is being replaced by YesNo/Yes.

I am dropping the explicit PopState(this) before the move. MoveToState takes this as its source, so it probably handles leaving the current state by itself, and popping first might leave it acting on a state that is already gone. I still need to confirm that. A GUI test should reset the game, tap OK, and check that the active screens end in the game view rather than Title, with no state left over from before the reset.